A "branch sync in progress" error currently shows the generic sync-folder error message. Users should instead see the same "folder already being watched" message that the equivalent path-sync-structure error shows, because the two describe one situation and ought to read identically.

In the ID enum, BranchSyncInProgress has its own literal value of 43. The message lookup maps it to Key_SFolderSyncErrorMsg. A nearby case maps FSPathSyncstructure, along with FS_PATH_ALREADY_EXISTS_OTHERSYNC, to Key_FolderAlreadyWatched. Both errors mean a folder is already under sync, yet they produce different text. The enum already aliases several branch names to existing codes; BranchFSAlreadyExists, for example, equals FS_PATH_EXISTS. So I'll follow that pattern and make BranchSyncInProgress equal FSPathSyncstructure rather than adding another case label.

Once the two share a value, the switch can no longer keep a separate case for BranchSyncInProgress. It would be a duplicate label, so it has to go. Lookups for that ID then resolve to Key_FolderAlreadyWatched. The value 43 stops being used, so anything that sends or stores that raw number still needs a look. Key_SFolderSyncErrorMsg may now have no callers. A test should check that BranchSyncInProgress returns Key_FolderAlreadyWatched, and that FILE_IS_LOCKED still returns Key_FileLockedInUse.